The user agreement window that opens during registration is empty: it shows no title and no agreement text, and its agree button does nothing. The agreement should come from a plain text file shipped next to the program, with the first line as the title and the rest as the body. Agreeing should close the window so registration can record the user's consent.

Today the `ProtocolContentViewModel` constructor is empty, so `AgreeProtocolCommand` is never assigned and the button's binding has nothing to run. The existing `agreeProtocol` method calls `SendMessengerHelp.SendMessage("HideWindow", Visibility.Hidden)`. I am adding that helper in this file as a thin wrapper over MVVM Light's default messenger, keyed by the token. That lets the window and the register view model listen on the same "HideWindow" token without the window knowing about the register view model. A direct event or callback would tie the dialog to its caller, and the code already leans on the messenger for this.

I read the file from the application base directory and split it by lines. The title is line 0 and the content is the remaining lines joined with `Environment.NewLine`. The Min/Max guards cover the edge cases. A missing file leaves both properties null. An empty file gives a null title and empty content. A single line gives empty content. `Title` and `Content` have private setters and raise no change notification, which is fine because they are set in the constructor before binding.

The view also has to change. It must set the DataContext, fill the read-only text box's document from `Content`, close when "HideWindow" arrives, and unregister when closed. The registration view model listens for the same message to tick the agreement box.

Tests should pin down:
- title/content splitting for a multi-line file;
- the missing-file case;
- that executing the command sends a `Visibility` on the "HideWindow" token.